After clicking Show All, or after opening a setting, the AND/OR join box of the search still holds the choice from the last search. The next search can then quietly combine with an empty second condition, or it behaves oddly. Both actions should leave the join box really empty, as they already do for the other search fields. I also want the grid pinned so that a value typed in its new row becomes a new row of the table and reaches the member file.

In the form's reset paths, the Show All handling and the routine that loads a setting, FBase clears SearchKey, SearchColumn2 and SearchKey2 by setting Text to "" and does the same with SearchJoin. SearchJoin is picked from a list (tests set SelectedItem = "OR"). Assigning an empty Text to such a box probably leaves the selected item alone, so a stale "OR" survives the reset. I'll set SearchJoin.SelectedIndex = -1 in both places instead, which drops the selection whatever the box's style or platform. I'm not going to try filtering the stale value out at search time, because the box would still show it to the user. The other search fields keep their Text = "" resets.

The first test picks OR, presses ShowAllButton and searches NAME for "Hana", expecting "2" from Shown. It picks OR again, goes through ShowSetting, searches NAME for "Jiro" and expects "3", with no message boxes raised. That covers both reset paths. The second test covers the grid's new-row path. It adds a fresh row to the DataTable behind DataGridView1, then sets the EMAIL cell of grid row 4. It checks that the table's IDs read 1 to 5 and that a query on the member file returns the typed address for ID 5, again with no messages. Per the comment, Mono's own grid fails between those two steps (the README has details), so the test performs them directly and checks both the table and the file.